On devices whose locale uses a comma as the decimal separator, the mercenary effect config fails to load correctly. Its delay values (Attack2Fire, Melee2Fire, SkillDelay, SkillEffectDelay) are written with a dot in the XML, but they are read using the device's culture. They should be read the same way on every device, so that mercenary timing does not depend on the player's regional settings.

Right now MercenaryEffectConfig reads the four delay attributes with float.Parse and no format provider, so the current culture decides how they are parsed. The comment above them even says the file's decimal separator has to match the device locale. That can't be guaranteed for a shipped data file. Under a German or French locale, a value like "0.5" either throws a FormatException or, because the dot is treated as a group separator, quietly turns into 5. Either way the timings break. One option is to keep the file locale-dependent and ship variants, which is unworkable. Another is to rewrite the strings before parsing, which is fragile. The clean fix is to pass CultureInfo.InvariantCulture to each of the four parses and update the comment to say the file always uses a dot.

Shape is parsed with int.Parse, which is also culture-sensitive in principle. For plain digit strings it is harmless, so I'll leave it alone. The string attributes don't need any change. This only needs a using for System.Globalization. Other configs that derive from ConfigBase probably have the same issue and are worth checking separately. A test should set the current culture to one that uses a comma, for example de-DE, load a node with values like "0.25", and assert that the floats come out as 0.25 rather than throwing or coming out as 25.